After an image file is picked and loaded, the file probably stays locked, so it cannot be replaced or deleted while the app runs. Separately, when child windows are closed, one window can get Close called twice. Both should work cleanly.

When bChangeImgFile is set, the code builds a BitmapFrame from the file path with BitmapCacheOption.None and reads only PixelWidth and PixelHeight to get dImgBrushWidth and dImgBrushHeight. With no caching, WPF probably keeps reading from the file, so the handle likely stays open and the file stays locked. Switching to BitmapCacheOption.OnLoad makes WPF read the image into memory when it loads and then let go of the file. I keep DelayCreation and the size lookup the same. A test should load an image, then overwrite or delete that file while the app is running.

In the child-window loop there are two separate if blocks that both call childWindow.Close(). A window that meets the first condition can also meet the second one, because that one is true when Tag is null or not "MsgBackupWindow". That window then gets closed twice. Making the second block an else-if means each window is closed at most once. The else branch then calls Tag.ToString() without a null check. So I still need to confirm that the first condition catches a null Tag. A test should cover three windows: one with no Tag, one tagged MsgBackupWindow (it must stay open), and one with another tag.